The data exchange uses its own names for the modeling element type: Idaho-prefixed aliases such as IdahoScenario and IdahoSelectionSets, plus two bare kinds, 14 and 15, that nothing produces. Callers and importers should use the ordinary names, so each kind has one name and dead kinds disappear.

The enumeration carries a block of aliases for the domain-to-domain exchange. IdahoScenario, WaterObjectLibraryDataSet, IdahoSelectionSets, IdahoEmbeddedStickyObjects and IdahoProfileElement each alias an existing member. IdahoDomainDataSets and IdahoSystemRecord are standalone values 14 and 15. Because the aliases share values with real members, a switch that uses them is really switching on Scenario, EngineeringLibrary and the rest under other names. The data source's ModelingElementIDs only breaks for 14 and 15, as it does for DomainElement and WaterObjectLibraryDataSet. So I drop the whole block and keep the other alias groups, which end at Domain and Support.

Every user has to move to the canonical names. That means the data source switch, where the two dead cases go away, and the manager loop in the importer base. The submodel importer duplicates the manager-type switch. I can route it through the importer's GetModelingElementTypeOf, made internal, but it no longer returns early for unknown tags, so that path still needs a look. Anything that persisted 14 or 15 also still needs a look. Tests should check that scenario, selection set, sticky object and profile IDs still come back.